Commands with quoted JSON arguments, such as createinvoice {"order":"7"} sent the way curl sends it with literal quotes, do not reach nFinance intact. The expected result is that the host logs exactly -createinvoice and the JSON. Also, when nFinance.exe cannot be started, the request just hangs. The caller should get an HTTP 500 instead. Tests should cover both cases.

At the moment WebshopAutomate passes the whole command string as startInfo.Arguments, so Windows-style argument parsing removes the double quotes inside the JSON. ProcessRequestAsync is also fired and forgotten. If Process.Start throws, nobody answers the context and the client waits. I will build ArgumentList from an empty first argument and the command split on spaces after its first piece, which passes each remaining piece verbatim. I will attach a fault-only continuation that calls SendServerError and closes the response with 500. I could escape the quotes myself, but ArgumentList avoids that quoting logic entirely. The loop also needs a listener.IsListening check, and the Process, MailMessage and SmtpClient objects get disposed.

For tests, HttpClient escapes quotes in URLs, so it would never reproduce the bug. I need a raw TCP GET that sends the request line as written, and I can only check that the reply ends with "Request received" because it includes headers. That makes the test synchronous. The old %22 case stays to pin the encoded form. A FailureIsAnswered test moves nFinance.exe away and expects InternalServerError. The launcher gets the same two tests.